SelectActivecharacter in the combat tracker uses one ListViewItem variable for two jobs: the loop over every row, and then the row of the active participant. It also casts each element by hand. Tidy it so each job has its own clearly scoped name. Behaviour stays exactly as it is.

Right now SelectActivecharacter declares `item` at the top of the method. The foreach walks `listViewCharacters.Items` as plain objects and casts each one into `item`. For each row it clears Selected, strips any leading '*' and resets BackColor through `GetBackColor(item.Index)`. After the loop the same `item` is reassigned to the row at `combat.Activecharacter`, unless that value is -1. That row is then selected and gets its '*' back. The shared variable makes a reader check that the loop's last value never leaks into the second part. The manual cast is noise.

I'll type the foreach variable directly as `row`. I'll declare `item` inside the `Activecharacter != -1` block. I'm not pulling the marking logic into a helper, since the method is short. Nothing else needs to change. A test should still show exactly one row carrying '*' and selected, every other row unselected with its usual back colour, and no row marked when the value is -1.